Toggling column visibility from the column view panel affects the wrong columns whenever the view's order differs from the underlying column order, for example after reordering or sorting the list. The visibility change needs to apply to exactly the columns the user clicked or selected.

Right now the handler builds its list of column indexes from positions in `_viewColumns`. It uses `GetSelectedIndexes(false)` when the clicked item is part of the selection or when the handler isn't given a column view item. Otherwise it uses `_viewColumns.IndexOf(colViewItem)`. Those are positions in the view collection, yet `CmdActionColumnVisibleView` probably expects real column indexes. They only match when the view lists columns in model order, so any reordering or filtering of the view makes the wrong columns change.

I'll read the index from the items themselves. For a single click that's `colViewItem.Model.Index`, and for a selection it's `GetSelectedItems().Select(colView => colView.Index)`. I'm assuming the view item's `Index` mirrors the model index, which still needs a look. Computing a view-to-model mapping instead would be more fragile. A test should reorder the view, select a non-contiguous set, toggle, and check that only those model columns change. It should also cover the unselected single-item click.